When several end patterns are configured for splitting NMEA data, a sentence can be cut at the wrong place. The parser takes the first pattern in the list that matches anywhere in the buffer, even if another pattern occurs earlier. Sentences should end at the nearest end pattern in the data, whatever order the patterns are listed in.

Right now the loop goes through m_arrEndPattern in order, calls m_cirbuf.FindData for each one starting at iSuffix, and breaks on the first result that isn't -1. That means list order decides which terminator wins, not position in the buffer. Say the second pattern sits a few bytes after iSuffix and the first pattern only shows up much later. The match on the first pattern wins, iSuffix lands far out, and the sentence swallows data it shouldn't. iIndex stays on the pattern that won, and that is probably what ends up in m_iUsedEndPatternIndex later in the loop. That still needs a look.

My fix is to check every pattern and keep the smallest non-negative offset, recording which pattern produced it. Pattern order then only matters for breaking ties. iResult starts at -1, so if no pattern matches, the "not found" value flows through to iSuffix exactly as it does now. A test should use two patterns where the one listed second appears earlier in the data, and check that the split lands there and that the recorded pattern index is the second one.